The battle scene built for tests has no countdown showing the match's time left, so that check cannot run. Nothing in the scene records which play mode is being played when the map starts. The scene should show the remaining time, pulsing and then turning red near the end, and should record the current mode.

The battle scene setup creates the camera and the UI canvas, then returns the gameplay object. It does not create the component that reads the current play mode when the map starts, and an offline device gets the disconnect notice from that component. I add it as a child of main, named Serve_RefreshCurrentPlayMode, next to the canvas. The canvas holds panels such as the escape panel and panel_Boss, but no countdown panel.

I build a UIPanel_CountDownPanel child named panel_CountDown. Its fields need real objects: countDownTimeGrp is the game object of a Tweener child, which drives the pulse, and countDownTime is a Text inside that group. A test should check that in the 3v3 lobby the countdown text equals PublicFunctions.Convert_Second_To_String of the whole seconds of PUNSingleton.ObtotalTime minus the whole seconds of ObpassTime, and that the battle fixture reports no errors. I use Prefabs.Child, the same helper the rest of this setup uses.